Clicking the Info button in the main window should open the CommandCenter help file in the system's help viewer, and under Mono nothing checks that it actually does. I want an end-to-end test that runs the real program process, clicks Info, and proves the viewer was started with the localized help file. That way a broken help launch on Mono is caught instead of shipped.

The process-end tests start ProgramProcess under mono with a job word and read back its standard output. Run only removes SYRIREN_CAMERAS from the environment, so a test has no way to control which viewer the program launches. The helper program is gaining a "help" job that behaves like "exit" but first invokes m_Button_InfoButton_MouseDown on the main form. What still needs proving is that this handler really reaches a viewer with the right file.

I'll give Run an optional helpViewer argument that sets MONO_HELP_VIEWER for the child process, and pass "touch" as the viewer. Touch updates the modification time of whatever path it receives, so that time becomes evidence that the viewer got the file. The test sets the last-write time of en-US/CommandCenter.chm, next to the assembly, back to 2001. It then runs "help" and asserts the year is now later. Probably the en-US folder is what the handler picks under the test's culture; that needs a check. Faking a viewer like this needs no GUI and nothing to read from stdout, while output-based checks would depend on what the handler prints. The existing tests leave helpViewer null, so their environment stays as it was.